When there is no log file, the cluster summary page sometimes opens the wrong report, or a file that does not exist. The report file name carries the current time to the second, so the link shown afterward can name a different file from the one just written. The summary view should always open the exact report that was generated.

Right now GenerateSummaryReport calls GetReportFilePath and writes the report to that path. GetSummaryReportUrl later calls GetReportFilePath again to build the file URL. When there is a log file, the path is probably stable, but I should still check that branch. In the no-log-file branch, though, the name is "SystemSetup_" plus DateTime.Now formatted to the second. If the second changes between the two calls, the URL names a file that was never written. The existing comment already admits this.

The fix is to remember the path at the moment the report is written. I'll keep it in a _reportFilePath field set in GenerateSummaryReport, and GetSummaryReportUrl will read that field instead of recomputing. Making the timestamp itself stable would also work, but it puts state into GetReportFilePath, and that function has other callers. Storing the written path is simpler and clearly correct. I'll update the comment to say this.

One edge case remains: if GetSummaryReportUrl runs before any report has been generated, the field is null and Replace throws. I need to check the call order. The configuration summary view model has the same two-call pattern, so it gets the same treatment. A test should make the clock cross a second boundary between the two calls and confirm the URL still matches the written file.